The sword and piece particle bursts in the puzzle effect layer are documented and named as if each digit's particles are delayed by a growing amount of time. The value actually controls how large the particles are, so the comments and local variable mislead anyone tuning or debugging the effect: they look for a timing problem when the thing that grows per digit is size. Both spawn loops should say what they really do, that higher digits make bigger particles, and nothing visible to players should change.

In stacked() and in the piece-particle spawner, a local float called wait starts at 1 for swords and 0.5 for pieces. It grows by 0.25 after each digit of amount and is passed as the fourth argument to SwordParticle.Initialize and PieceParticle.Initialize. The comments say each digit starts 0.25 s later and that the first piece digit waits only 0.5 s. As I read the two Initialize methods, that argument sets the particle's size, not a delay. I still want to check both of them once more before I commit to the wording. So the only fault is in the naming and the explanation. The values passed and the number of particles are already correct.

I am renaming the local to scale in both loops and rewriting the comments. The sword comment will say each digit's particles are 0.25 larger than those of the digit before. The piece comment will say its first digit's particles start at half size. I am keeping the rest of each comment as it is. That includes the j >= log_amount - 3 filter, which still leaves only the top three or four digits, and the worked examples: 12345 gives 3 + 2 + 1 = 6 particles and 999 passes every digit. I thought about also renaming the parameter inside the particle classes to match. I am leaving those files alone so this stays a local clarity fix, and the call sites read correctly on their own.

Because the starting values, the 0.25 step and the loop structure stay the same, behavior should be identical. A useful test would spawn particles for amounts such as 12345 and 999 and check two things. First, the count (6 and 27). Second, the fourth argument each particle receives: 1.0, 1.25, 1.5 and so on for swords, and 0.5, 0.75 and so on for pieces, indexed by digit position k. That pins down the fact that the rename changed nothing.